In development builds, the Developer button in the menu's settings opens an empty panel. None of the developer tools can be reached. These tools are the fields for setting money, gold, scraps, energy and level, the data and progress shortcuts, the ad and rating tests, and the developer console. Testers need them to put the game into a given state quickly and to read the log without attaching a debugger. The Developer screen should come up populated with these controls, and so should its console. Each should close with its own close button or the back key. Release builds must still hide the Developer button.

Today the settings builder creates the Developer button and wires it to `settings.OnDeveloperButtonClicked`. Its panel, though, comes from `Hidden(t, "DeveloperPanel")`, which is a bare hidden object. No `UIDeveloper` component sits on it, and it has no input fields and no buttons. So opening it in a development build shows nothing, and the developer behaviour has nothing to drive. What I need to do is build the real screen in code, the same way the rest of the menu is built.

I'll make a `Developer(settings)` helper that returns the panel's transform, so `settings.panelDeveloper` keeps its type. It creates a hidden `UIDeveloper` and adds the five input fields it reads: money, gold, scraps, energy and level. Every action method then needs a button. I could write twenty separate `Add<Button>` calls, but the names would drift away from the handlers. I'd rather keep an array of `UnityAction`s and derive each button name from `action.Method.Name`. I strip the leading "On" and the trailing "ButtonClicked", so `OnSetGoldButtonClicked` becomes "SetGold". This ties each name directly to its handler, which the tests can then click by name. It does depend on every handler following that naming pattern, and the ones I list all do. I'm deliberately leaving out the cloud sign-in and notification tests. They open scenes this build doesn't contain, so a button for them would only lead to a failure. The code comment will say this.

The console becomes a separate hidden `UIDeveloperConsole` under settings. It has a `textConsole` label, Clear and CheckStages buttons, and a back-key Close button that only deactivates it. Both panels close themselves with `BackKeyButton`, so the Android back key works the same as the visible button. `developer.console` is set to the console's transform, so `OnOpenConsoleButtonClicked` has something to open. Because the console is a sibling of the settings content rather than a replacement for it, closing it should leave the settings screen active. That is worth asserting. I also need `using UnityEngine.Events` for the action array.

The console shows log lines gathered by a logger. I'll add a `DebugLogger` to the save manager's object in the game-world builder and assign it to `saveManager.debugLogger`. Without that, the console would probably have nothing to show. Development-build detection comes from a `GAME_DEVELOPMENT_BUILD` environment variable. The base test has to clear it in setup so that the setting doesn't leak between tests.

The test should check several things. In a normal run the Developer button is inactive. After setting the variable and restarting, clicking it shows the gold field pre-filled with the current gold. Entering 500 and clicking "SetGold" changes `PlayerStats.instance.currencyGold` to 500. Clicking "OpenConsole" shows the "[SaveGameManager] Local data saved" line in `textConsole`. Closing the console leaves settings still active.